Each time the Organizer's print preview is opened and closed, whether with Close or Print, the main window comes back at a different size or place than it had before. Repeated previews make it drift further. The main window should return exactly where it was, at the same size, however many previews are opened, so users don't have to keep resizing it.

When it is shown, frmPrintPreview copies the main window's Bounds, or its WindowState if that isn't Normal, onto itself before calling Show. That copy happens before the form loads, so the form's own scaling during load probably runs afterwards and changes the size it was just given. The comment calls this the mirror of OnClosed, which probably copies the preview's bounds back to m_frmMainForm when the preview closes. So the scaled size flows back into the main window, and each round trip compounds the change. I could compensate in OnClosed, but that treats the symptom and depends on guessing the scale factor. The cleaner fix is to apply the main window's bounds in frmPrintPreview_Load, which is currently empty. By then the form has scaled itself, so the bounds it holds are the main window's own. The Hide and Show sequence stays as it is. The non-Normal branch only copies WindowState, so it should behave the same wherever it runs.

The existing Organizer test opens the preview once and then prints. I'll record frmMain.Bounds first, then open the preview and close it with the Close button. After that I'll assert the preview is disposed, the main window is visible again, and the bounds are unchanged. Then the test opens the preview a second time, prints from it, and checks the bounds again. That covers both ways of leaving the preview and repeated use.